Every list item added through AddListItem asks the shell for a full icon, and that icon handle is never released. Long listings probably leak GDI handles. The icon index, and so the icon the list view shows, should stay the same, with no handle left behind.

AddListItem calls SHGetFileInfo with the item's name and uses Flags as the file attributes (16 swaps the name for "Bogus"). It passes 272 as the request flags and reads only FileInfo.iIcon. The comment says 272 requests only the small icon index, but in Win32 terms 272 is probably SHGFI_ICON plus SHGFI_USEFILEATTRIBUTES. That makes the shell create an hIcon on every call, and nothing here destroys it. I could keep 272 and call DestroyIcon on FileInfo.hIcon, but that creates an icon only to throw it away. Asking for SHGFI_SYSICONINDEX together with SHGFI_USEFILEATTRIBUTES (16400) returns just the index and still never touches the disk.

The same 272 call appears in two other places in the muix and mwizard code, so those need the same value and an updated comment. A test should check that adding many items does not raise the process GDI handle count. It should also confirm that ImageIndex still selects the right icon for a file extension and for the folder case.